The search results page no longer builds. It still refers to names that the rest of the app has dropped. The keyboard shortcut tables for its albums and artists lists use old command names. The view-type marker it sets when it loads uses an old name. Two calls pass arguments under parameter names that the methods no longer have. Please bring this page in line with the other album-showing views (years, labels, track albums). It should compile again, offer the same album and artist shortcuts as those views, and keep the quick tag editor working as it does today.

Right now the search results control wires itself up against identifiers that don't line up with the rest of the code. In the key-binding setup, the albums dictionary uses `AvailableKeyCommands.TagFile`, `ViewMetadata`, `PlayFile`, `EnqueueNext`, `EnqueueLast`, `AlbumPictureChange`, `AlbumPictureDownload` and `ExploreFolder`. The artists dictionary reuses the two picture names. The neighbouring views bind the same view-model commands, and all of them are converging on one vocabulary: `TagEditor`, `AdvancedTagEditor`, `DefaultTagEditor`, `PlayNow`, `QueueNext`, `QueueLast`, `ChangePicture`, `DownloadPicture` and `ExploreInWindowsExplorer`. Years uses the same set minus the explore entry. Labels does too, and TracksAlbum includes explore. This page is the odd one out, so it no longer compiles.

The fix I want is a straight rename to the shared members. It should not be a local alias or a second enum. `KeyMapper.MapCommandToKeys` is keyed by `AvailableKeyCommands`, so every view must use the same member for a given action. Only then does a shortcut configured once behave the same on every album list. I'll keep the mapping one to one and won't reshuffle which command goes with which action. `TagEditorCommand` goes to `TagEditor`, `AteCommand` to `AdvancedTagEditor`, `PlayCommand` to `PlayNow`, the two enqueue commands to `QueueNext` and `QueueLast`, and `ExploreFolderCommand` to `ExploreInWindowsExplorer`. The artists list keeps only change and download picture, both mapped to the artist-specific commands.

The view marker needs the same treatment. On load the page sets `GlobalViewStates.ActiveViewType = ViewTypes.SearchResultsViewType`. `OnQuickTagEditorChanged` and `OnQuickTagEditorResized` compare against that same member to decide whether another view is active. Years moves to `ViewTypes.Years` and labels to `ViewTypes.LabelDetails`, so this page should use `ViewTypes.SearchResults`. The one edge case that matters here is consistency. The assignment and both comparisons must name the same member. If they diverge, the handlers would treat this page as "another view" while it is active. The quick tag editor would then close itself and its column width would be overwritten with `MyComputerQtWidth` while the user is on search results.

Two call sites use named arguments that no longer match. The first is `_tracksPage.SetHasFilter(HasFilter: true)`. I'll pass `true` positionally, which removes the dependency on the parameter's spelling and keeps the meaning. The second is the context-menu builder call, which passes `optionalSeparatorAction: null, index: -1`. The parameters are now called `closingAction` and `albumId`, so I'll use those names with the same `null` and `-1` values. I'll leave the earlier positional arguments alone: the command handler, `ContextMenuTypes.AlbumView` and `AlbumMenuOpeningAction`. The menu still attaches to the inner `AlbumsListBox.AlbumsListBox`. I should confirm in the builder that `-1` for `albumId` still means "no fixed album, use the selection", as it presumably did under the old name.

Other views are being brought into line at the same time, and any remaining references to the old enum names elsewhere in the project probably still need a sweep. That includes places that persist or display shortcut assignments by name, because a rename could affect stored settings. That part needs a look beyond this page.

For verification, compiling is the first check. After that, a test or manual pass should pin down a few behaviours. Each configured album shortcut on the search results albums list should invoke the expected view-model command, and the two picture shortcuts should work on the artists list. After the page loads, `ActiveViewType` should equal `ViewTypes.SearchResults`. A `QuickTagEditorChangedEvent` raised while search results is active should not close the editor, but the same event should close it once another view is active. The resize event should follow the same split.